The garage buy-info panel declares its two button events, OnSetPressed and OnBoostPressed, with long hand-written add/remove blocks. Each block loops on an atomic compare-and-swap, and each event has a hidden backing field. All of this is boilerplate the compiler would produce anyway for a plain event. It makes a small UI component hard to read, and the button handlers end up calling the hidden fields instead of the events themselves. The events should be declared the ordinary way. Subscribers must keep the same event names, and clicking Set or Boost must behave exactly as it does now.

Right now each of OnSetPressed and OnBoostPressed has a custom add and remove accessor. Each accessor reads the private backing field (onSetPressedHandler or onBoostPressedHandler) and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to store that delegate with Interlocked.CompareExchange and loops until no other writer has changed the field in the meantime. The backing fields are private and hidden from the debugger. In the click listeners set up for _setButton and _boostButton, the code null-checks those fields and calls them directly with upKey.

The lock-free loop is what the C# compiler already emits for a field-like event. Writing it by hand adds roughly fifty lines and two extra fields and gives nothing in return. It also can't really matter here. Subscriptions to a MonoBehaviour's button events happen on Unity's main thread, and the invocation in the listener reads the field with no matching care anyway. The cost is readability: anyone touching this class has to check that two near-identical loops are correct, and that each one references the right field.

My plan is to replace both accessor blocks with field-like declarations, `public event OnEventInfo OnSetPressed;` and `public event OnEventInfo OnBoostPressed;`, and delete the two hidden handler fields. Inside the class a field-like event can be read and invoked directly. So the listeners change to `if (OnSetPressed != null) OnSetPressed(upKey);` and the same for boost. I'm keeping the explicit null check rather than switching to the `?.Invoke` form. That keeps the shape of the listeners the same and avoids questions about which C# language version the project's Unity setup targets. The behaviour has to stay put. In the set listener, MusicPlay(upKey) still runs after the check whether or not anyone is subscribed, as the existing comment says. The boost listener still only forwards to subscribers.

Outside code should see no difference. The event names, the OnEventInfo delegate type and the public signatures stay the same, so `+=` and `-=` from other scripts still compile. The only things that go away are the private backing fields. I should search the project for any reflection or serialized reference to onSetPressedHandler or onBoostPressedHandler, although being private they are probably unused elsewhere. GUIGarageBayPrem has the same pattern on its IsBuyCar event, so I'll simplify it the same way to keep the garage UI consistent.

A test should subscribe a handler to each event and simulate a click on the matching button. It should assert that the handler gets the current upKey, and that a handler that has been removed is no longer called. It should also confirm that clicking either button with no subscribers throws nothing, and that on the set button the sound still plays in that case.